Several helpers in GameObjectUtil can only be called in static form, for example GameObjectUtil.ChangeLayer(go, "UI") or GameObjectUtil.FindChildComponent<T>(transform, "name"). DeferredDelloc can already be called on the object itself, but it still needs an explicit delay even when the caller wants no wait. UI code that builds lists and rows gets verbose because of this. The layer change, relative-position, clone, and find-child helpers should be callable directly on the GameObject or Transform. Handing an object back to a pool should not need a delay argument. Every existing static call must keep compiling and behave exactly as it does now.

GameObjectUtil is a public static class, and DeferredDelloc already takes its GameObject as a this parameter, so the class can host extension methods. The other helpers are plain statics and take the object or transform as their first argument. These are the two ChangeLayer overloads (by layer name and by layer id, the id one walking the subtree), GetRelativePos on a Transform, CloneAt on a prototype GameObject, and FindChildComponent<T> on a Transform. I want the row and list code that uses them to read like ordinary member calls.

The smallest change is to mark the first parameter of each with this, and to give DeferredDelloc's delayInSeconds a default of 0. I do not want new wrapper methods or a separate extensions class. An extension method can still be called in static form, so existing GameObjectUtil.X(obj, ...) calls stay valid with no edits. The bodies stay the same. ChangeLayer by name still checks NameToLayer for the -1 an unknown name returns. FindChildComponent still uses FindChild on direct children only.

There are some points to check. An instance method with the same name and a matching signature on GameObject or Transform would silently win over the extension. I believe none of these names exist on those types, but it needs a look. The two ChangeLayer overloads differ by string versus int, so extension calls stay unambiguous. Call sites that want the member-call form need a using for Dravonix.Unity, which probably means adding it in some UI files.

A test should pin these down:
- go.ChangeLayer(id) sets the layer on the root and on nested children.
- An unknown layer name leaves the object's layer unchanged.
- transform.FindChildComponent<T>(name) returns null for a missing child.
- go.DeferredDelloc(pool) with no delay behaves the same as an explicit 0.